When a list operation ends with IDLE or ERROR, a thread waiting for it to finish can wake up and still read the old status rather than the final one. Waiters should always see the final status once they are released, so they can tell success from failure.

Inside the lock, the status-change handler first handles the IDLE and ERROR cases. It closes the measurement while the reading index is still valid. It then resets the operation state, sets _currentReadingIndex to long.MinValue, and calls _operationDoneResetEvent.Set() to release waiters. Only after that does it assign Status = newStatus. A waiter blocked on the reset event wakes as soon as Set is called. It does not take this lock before reading Status, so it can see the previous value. For a caller checking whether the operation failed, that is a real race.

The simplest fix is to assign Status at the very start of the locked block, before the IDLE and ERROR branch. That guarantees the value is in place before any waiter is released. Moving the Set call later would also work, but it would reshape the reset logic for no gain. I should check that closing the measurement and the reset code do not depend on Status still holding the old value. NewListStatusEvent still fires after the assignment as before. A test should drive the status to ERROR while another thread waits, then assert that the woken thread reads ERROR.